A hero who falls into a pit and is revived should be carried up by the claw, and a platform should rise under the lift so he has something to land on. This has to hold on every revive in a run, not just the first. Nothing checks this today, so breakage on a repeated revive, such as no platform or a leftover second one, could go unnoticed.

I want a regression test in RunTests that drives the full revive loop twice. The setup starts a Run and gives the hero a CircleCollider2D. It builds a PropsJiaziBehaviour with a SkeletonAnimation as its animController, moveSpeed 20 and dropHeight 4. It points PlatformController.Instance.platformTrans at a fresh transform and deactivates the "Ground" object so the hero actually falls. Each pass sets GameRecord.Instance.HolyCount to Contant.RebornHolyCost[5] so the reborn gem can be paid for. It runs three seconds, asserts rebornGemGo is active, clicks btnReborn, then runs another 1.5 seconds.

The key assertion is that the spawnPool has exactly one "Platform(Clone)" child after each revive. Assert.Single catches both failure modes at once: a platform that never spawns, and a platform from the first revive that is never despawned, which would leave two. I loop twice because that second case is the likely source of trouble, since state left over from the first revive only shows on the next one. The test does not check the y = 2 threshold directly. The platform appearing is probably the observable sign that the lift got past it. I also check that the output log contains no "Exception", as the neighbouring tests do.